The custom-columns button on this time-check report's selection panel only offers time-check columns in the column order dialog. The other Croatian report panels also limit the dialog to one column type each. The dialog should offer every available column type on each of these reports, so users can pick any column.

Today m_cmdCustomColumns_Click wires up the view and controller, adds the report's column model, and calls LoadColumnsFromType(ReportColumnType.TimeChecks). It then calls LoadColumns() and opens frmCroatianColumnOrder. Because the type filter is applied before LoadColumns, the dialog only lists time-check columns. Sibling panels do the same thing with Attendances and Croatian. That is the root of the restriction. The simplest fix is to pass ReportColumnType.All. The enum already supports that value, so nothing new has to be invented, and the load-then-open sequence stays the same. I also update the summary comment so it describes the new behaviour.

The sibling panels that load Attendances and Croatian need the same switch to All, with their comments updated too, so the dialogs behave the same. One thing still needs checking: whether the report's column count and custom slots can handle columns of types it did not show before. A test should confirm the dialog lists columns of every type after the button is clicked.